When the Anticipay login in the anagrafiche form cannot reach the gateway, the call throws and the user gets an unhandled error. The user should instead see a clear message that access failed, because the credentials may be wrong or the service may be temporarily unavailable.

Right now the method copies the username and password from Entity.ParametriAnticipay into the request object. It builds JSON content and awaits client.PostAsync against gateway_url plus "/api/DHGateway/Anticipay". It then hands the response to HttpClientHelper.Get and checks result.Esito. If the post itself throws, nothing catches it, so the exception escapes the async handler. Causes include the gateway being unreachable, DNS or connection failure, or a timeout. The user sees a crash instead of guidance.

I'll wrap only the PostAsync call in a try/catch. On any exception I call ClientCommand.ShowUserMessage with an Italian TextItem. It says access failed and that the username and/or password may be wrong or the service may be momentarily unavailable. Then I return early, so HttpClientHelper.Get never runs on an unassigned response. I keep the catch narrow to the network call so that errors from parsing or the Esito handling still surface as they do today. Whether HttpClientHelper.Get copes with non-success status codes is a separate question that probably still needs a look. A test should simulate an unreachable gateway and check two things: the message is shown, and no result processing happens.